Particles taken from the shared pool come out with the wrong graphics. When an emitter asks for a particle of one type, it is handed whichever recycled particle is first in the pool, even if that particle was created for a different asset. Pooled particles should be reused only for the same asset name, so emitters show the effects they asked for.

Right now the fetch path takes particle_pool[0] and removes it, looping only until it finds a non-null entry, and never checks the requested name. Since CreateParticle sets up each Particle with the graphics from Assets.getGenericGfx(name), a recycled particle keeps the look it was built with. Mixed emitters therefore get the wrong sprites. The Particle object doesn't record its name, so the pool can't filter by it as things stand.

I'll keep a static dictionary from Particle to name, filled in CreateParticle, and scan the pool for the first entry whose name matches. I prefer this to a separate pool per name because the existing single list and the code that returns particles to it stay the same. Removing at index i inside the loop is fine because _spr is set at that moment and the loop condition ends the scan. Null entries and particles missing from the dictionary are skipped and left in the pool. They are no longer dropped, so that path still needs a look. The dictionary holds every particle ever created, which is probably fine for a pool but worth noting. A test should fill the pool with two types and check that a request returns only the matching type, or creates a new particle when none matches.